Scheduled jobs are fragile today. If one tick throws, for example because the host has not learned its external address yet, the job never fires again and nothing in the log says why. A timer that fires a little early can also run the same cron occurrence twice. Unloading the plugin leaves the job timers running. A failed tick should be logged as an error and the job should keep its schedule. Each occurrence should run at most once, and unloading should stop every job, so schedules behave predictably across failures and reloads.

Right now `setTimer` works out the delay as `crontab.GetNextOccurrence(DateTime.Now) - DateTime.Now` and arms a one-shot `Timer` that calls `Tick`. `Tick` re-arms only by calling `_this.setTimer()` at its end, so any exception earlier in the tick ends the job silently. A thread-pool timer callback that throws can also take the host down. Nothing ever disposes the timer, so unloading the plugin leaves jobs ticking.

I'll route the timer through a small wrapper that calls `Tick` inside a try/catch. On failure it logs through `manager.GetLogger(0).WriteError` with a recognisable "*TICK* failed" prefix and the job's `ToString()`, then calls `setTimer` itself. Putting a try/finally inside `Tick` would also work, but `Tick` is long, and keeping the success path's re-arm where it is keeps the change small.

The double run comes from timer jitter. If the callback fires slightly before the scheduled second, `GetNextOccurrence(now)` returns that same second again. To prevent this I'll remember the last scheduled `occurrence` and ask for the next occurrence after whichever is later, now or that value. On the first call the field is still `DateTime.MinValue`, so `now` wins.

For unload I'll add a `Stop` that sets a `stopped` flag and disposes the timer, and `setTimer` returns early when the flag is set. That way a tick already in flight doesn't re-arm after disposal. The flag is checked without a lock, which is probably fine here. The plugin's `OnUnloadAsync` then stops and clears its jobs. Along the way I'll dispose the `Process` in the process-info helper with `using`.

Tests should cover the failure path. With `ExternalIPAddress` set to null, a `* * * * * *` job should log the tick error at least twice, which proves it re-arms after failing. The shell command should run with its quoting intact, spaces and all. The process-info test should stay correct when another process holds a port whose digits begin with the server's port.